The stock/waste animation code in LevelController hard-codes its tween durations (0.2 seconds normally, 0.1 during auto-complete) and the waste fan offset (0.64) in several places. The same choice is written differently in different methods, and the locals have names like num, d, card3 and vector2. That makes the timing hard to tune and easy to get out of sync. I want these methods to use the controller's shared duration and spacing values, with readable names, so that one edit changes the feel everywhere. Behaviour must stay the same.

The methods that move cards between stock and waste each pick their own tween length with a literal. The undo-style path that sends waste cards back to stock uses `isAutoCompleting ? 0.1f : 0.2f`. The recycle path and the three-card realignment use the inverted form `(!isAutoCompleting) ? 0.2f : 0.1f`. One branch that spreads waste cards back to `wastePosition` uses a flat 0.2f with no auto-complete check. Both ternaries give the same value, but writing the same decision in two ways makes it easy for a future edit to change one and miss the other. The waste fan offset 0.64f also appears in both the realignment code and `MoveToWaste`.

The cause is that no single name expresses "normal action duration", "auto-complete action duration" or "horizontal waste spacing" in these call sites. I'll route them through `ACTION_DURATION`, `AUTO_ACTION_DURATION` and `WASTE_SPACE`. Before relying on those I need to confirm that they exist on the controller and hold 0.2, 0.1 and 0.64. If they differ, this is no longer a pure refactor and card motion would visibly change. I'll write every duration choice in the same positive form, `isAutoCompleting ? AUTO_ACTION_DURATION : ACTION_DURATION`, so the condition reads the same everywhere.

I'm not adding a helper method for the duration choice. It is a single expression, and a method would add a hop without making it clearer. A shared constant keeps the values in one place, which is the actual need. The branch that uses a flat 0.2f keeps that behaviour and becomes `ACTION_DURATION`. I won't add an auto-complete check there, because that would change timing, which is outside this task. The 1.28f third-slot offset stays a literal for now. It is probably twice the spacing, but expressing it that way is a separate decision I'd rather make deliberately.

Along with the constants, I'll rename the locals so the three-card fan reads plainly. `card2`/`card3` and `card3`/`card4` become `middleCard` and `topCard`. `vector`, `vector2` and `vector3` in `MoveToWaste` become `firstPosition`, `secondPosition` and `thirdPosition`. `endValue` and `endValue2` in the realignment become `middlePosition` and `topPosition`, and `num`/`d` become `duration`. The bottom card in each three-card block (`card`, `card2`) is fetched but not moved in the visible code. I'll leave it as it is rather than widen the scope. Its index logic, and the branches for `wasteCards.Count` being 2 or 1 that choose the third or second slot, stay exactly the same.

The edge cases are the count-based branches in `MoveToWaste`. With three or more waste cards, the middle card moves to the first slot, the top card moves to the second, and the new card lands in the third. With exactly two, the new card goes to the third slot. With one, it goes to the second. With zero, it stays at `wastePosition`. The renames must keep these mappings exact, especially that `middleCard` moves to `firstPosition` and `topCard` moves to `secondPosition`. Sorting order and `wasteCards.Add` are unchanged. Nothing outside these methods should need edits, though I'd still search the file for any remaining 0.2f/0.1f/0.64f literals in related animations.

A test, probably a play-mode or tween-inspection check, should confirm that with auto-complete off every tween started by these paths lasts 0.2 seconds, and with auto-complete on the auto-aware paths last 0.1 seconds. It should also check that after drawing into waste with zero, one, two and three or more cards already there, the visible cards end up at `wastePosition` plus 0, 0.64 and 1.28 on x.